A patrol route with only one point misbehaves. The unit should simply stay at that single point, but the patrol index steps past the end of the list. Two-point and longer routes must keep bouncing back and forth as they do now.

Each pass of the three-iteration loop sets the direction from the current index. It sets dir to -1 when index equals patrolPoints.Count - 1 and to 1 when index is 0. On a single-point route both checks fire, so dir ends as 1. When no enemy is engaged, index += dir then moves the index to 1. That is past the only point, and the next iteration probably reads an invalid entry. The existing comment already admits the single-point case is not handled.

My fix is to advance the index only when the route has more than one point. I prefer this to clamping afterwards or reordering the end checks because it leaves the bounce logic for longer routes untouched. It also keeps the rule that the index only moves when no fight happened. I'll rewrite the comment to state the new behaviour. An empty route would still reach index 0, and that case needs a separate look. A test should check that a one-point route keeps index at 0 through all three iterations, and that a two-point route still alternates between its points.